The repair routine in GameIntegrityChecker is hard to read and review. Results from the game-files fetch and the manifest load are unpacked into temporaries named item, item2 … item6, so you can't tell which value is a version, a failure count, a manifest or an error message. The closing log line is built with a seven-slot format string that obscures what it says. I want the routine to read plainly, with each value named for what it holds. Repair behaviour, the returned results and the logged text must not change at all.

Right now the repair method calls RepairGameFilesAsync in two places and LoadManifestAsync once. Each time it stores the returned tuple in a local (tuple, tuple2, tuple3) and then copies the fields into item, item2, item3 and so on. Later code refers only to those opaque names. For example, the manifest null check reads "if (item3 == null)", and the final result gets item5 and item6. Nothing is wrong with the logic, but a reader has to trace back every time to learn that item4 is the manifest error text or that item6 is the count of optional game files that failed. The finishing log line uses string.Format with "{0}{1}{2}{3}{4}{5}{6}", which interleaves literal fragments and numbers as arguments and hides the sentence being logged.

I'll replace each tuple-then-copy pair with a single deconstruction into well-named locals. The GitHub-files branch gets version and failures. The manifest load gets manifest and manifestError. The main path's game-files call gets filesVersion and filesFailures, which match the parameter names BuildRepairResult already uses. Positional deconstruction binds by position, not by element name, so the manifest tuple, whose elements are unnamed Item1/Item2, deconstructs the same way the field reads did.

The naming split between the two RepairGameFilesAsync calls is deliberate. The early-return branch sits in a nested block inside the same method, and the later deconstruction declares filesVersion and filesFailures in the enclosing scope. C# rejects a nested local that shares a name with a local in an enclosing scope, even one declared further down. Reusing filesVersion in the if block would therefore not compile, so that block uses version and failures. A shared local declared up front would also avoid the clash, but it would widen the variables' scope for no gain.

For the log line I'll use plain concatenation. The integers in it, repaired.Count, blocked.Count and filesFailures, are formatted with the current culture both by string.Format and by string concatenation. The output text is therefore identical, including the spacing around "fixed, " and "need attention, ". All the other strings stay character for character as they are: the "Fixing stopped" message, its missing space after ").", and the status codes "could_not_check" and "retry_when_closed". I'm not touching the Messages.SS(), Messages.Ss() and Messages.ST() calls; what those names mean is unclear, and renaming them would reach beyond this method. Operation order is also unchanged: RepairCoreFilesAsync still runs after the manifest loop and before the game-files call, as the existing comment requires. Every await keeps its ConfigureAwait(false).

No other file needs to change. The tuple shapes returned by LoadManifestAsync and RepairGameFilesAsync stay the same, and so does the BuildRepairResult signature. I should still check with a build that nothing else in the method relied on the old item names, and that no other local elsewhere in the method already uses version, failures, manifest or manifestError.

Since this is meant to be behaviour-preserving, tests should pin the observable outputs. On the GitHub-files path, the success flag should be true only when nothing is blocked, something was repaired and the failure count is zero, and the message should fall back to the Messages.Ss() text when the version string is empty. When the manifest can't be loaded, the result should carry the error text inside the existing message and use "could_not_check". On the full path, the logged "repair finished:" line should show the exact counts. BuildRepairResult should receive the version and failure count from the second game-files call, not from anything else.